The provider service has three methods that change a single field on a provider record: the delete flag, the enabled State, and the Remark. Their local variables are misleadingly named. The one that sets the delete flag calls the loaded record `group_entity`, and the other two call it `types_entity`, yet none of them deals with groups or types. These look like names left over from other services, and they make a reader wonder whether the wrong repository is being used. Please give the local variables honest names while keeping every method's behaviour exactly the same.

Each of the three methods follows the same pattern. It rejects a request that has no value or whose Key is zero or negative, with InvalidRequest. It loads the record through `_repository.GetByIdAsync` and throws RecordNotExist if nothing comes back. It compares the stored field with the requested value and returns true early when they already match. Otherwise it assigns the field and updates only that column with `AsUpdateable(...).UpdateColumns(...)`. It returns whether more than zero rows were affected. The logic is fine. The trouble is only that the loaded record is held in `group_entity` in the delete-flag method and in `types_entity` in the State and Remark methods.

These names come from somewhere else. The repository here serves providers, not groups or types, so the names suggest a different entity is in play. A reviewer then has to go to the repository declaration to confirm it is not. The same kind of cleanup is happening across the codebase: a vague `isHasValue` becomes `unchanged`, `captmp` and `test` get names that say what they hold, a repository named after the wrong table is renamed after `PurchaseBatch`, a list called `_childs` that really holds ancestors becomes `_parents`, and a variable whose comment had to admit "despite its name" is renamed. This file belongs with that set.

I am choosing plain `entity` rather than something like `provider_entity` or `provider`. Each method loads exactly one record from exactly one repository, and the type is obvious from context, so a short generic name reads cleanly and cannot drift out of date if the entity is renamed later. A more specific name would also need to match whatever the provider type is actually called, and I would rather not guess at that in a local. Using the same name in all three methods also makes the shared pattern easier to see when reading them side by side.

Nothing else should change. The Key guard, the RecordNotExist check, and the conversion of the boolean into 1 or 0 for IsDelete and State all stay as they are. The same goes for the `string.Equals` comparison on Remark, which treats two nulls as equal, the single-column updates, and the `val > 0` result. I have to rename every use inside each method: the fetch, the existence check, the comparison, the assignment, and the argument to `AsUpdateable`. Any missed reference should fail to compile, so the compiler will catch it. The scopes are separate methods, so reusing `entity` in each causes no clash. The existing comments, including the Chinese step markers, stay as they are.

The edge cases are the ones the code already handles, and they must come through unchanged. A non-positive Key still throws before any database access. A missing record still throws RecordNotExist. A request that matches the current value still returns true without writing. A null Remark on a record that already has none is still a no-op. Because this is a pure rename, none of these paths can move, but I will still check that each early return refers to the same field as before.

Existing tests for these methods should pass untouched, and that is the main check. If coverage is thin, a useful test would pin the idempotent path for each field. It would assert true with no update issued when the stored value already matches, including the null Remark case. It would also assert that Key values of zero or below throw InvalidRequest and that an unknown id throws RecordNotExist.